When held jobs are released to a printer manager, jobs that are not SNMP-accounted get removed from the database while the release request is still being built, before the printer manager has accepted them. If the release call then fails, those jobs are gone and cannot be retried. Jobs should only leave the database after a successful release. Otherwise they should remain with their current print status.

At present, the loop that groups jobs by monitor (keyed by IpAddress plus delimiter plus Port) calls JobFactory.Delete on every job whose SnmpAccountingStatus is None, and it does this while it is still assembling the per-monitor job info lists. Only after that does pmCon.ReleaseJobs run for each group. The existing comment already says a PM error throws out of the method and leaves unsent groups unreleased. For non-SNMP jobs, though, the database rows are already deleted by then, so those jobs are lost. The cause is the ordering: deletion happens before the release succeeds.

I'll move the deletion into the post-release pass. That pass already runs after ReleaseJobs, looks each job up with FindByJobId, and marks PrintOrNull as Printed with LastOk. For a job with SnmpAccountingStatus None I delete it there. Otherwise I keep the existing Printed update, so SNMP-accounted jobs stay in the database for later comparison. This block runs inside the per-job try, so a failed delete should probably be handled like other per-job errors, though I still need to check what the catch does. A null job still just gets skipped. I'll also update the comment about PM errors to say jobs stay in the database. A test should make ReleaseJobs throw and then check that non-SNMP jobs still exist. It should also confirm that after a successful release, non-SNMP jobs are deleted and SNMP jobs are marked Printed.